When a kiosk session ends, the screen that comes back should be the touch intro. That intro should connect the launch monitor, so the next guest's shots register and fly. It should also let a member booked at the counter log in. Today the intro a session's end returns to does not do this reliably, so the kiosk cannot run booking after booking.

Today the builder sets up the touch intro as a `UiIntro` part under "Intro" with its btnScreen and btnShotDown buttons. Then it separately calls `ChooseModeScene.Intro(root.transform)` to make the intro that a session's end returns to (eUI.Intro), the one whose start connects the launch monitor. That gives two intros. The screen the guest sees after a booking ends is probably not the one doing the connecting, so the next guest's shot does not fly. I will stop calling `ChooseModeScene.Intro` and instead add a `NewUIIntro` component to the touch intro's own gameObject. That way the one intro the guest returns to connects the monitor as it shows, which is simpler than keeping the two intros in sync.

Once the game ends, late updates can still run. `DrivingRangeMiniMap` needs a guard for a null `Ball.Instance`, and `UiShotRemainRange` needs one for a null `Stroke.instance`. The test should run two sessions in a row and check each time that a shot flies past 100 and that `UiIntro` comes back. After that, a counter-booked "member7" should reach mode select and be logged in as that user.